In the code that counts completed tasks per user for the project abstract visuals, the local dictionary is called `completedByClassUser`. That name suggests it is keyed by a user class or object. In fact it is keyed by the user-name string, with a fixed "Unknown" slot for tasks that have no completer. The name misleads anyone reading the counting logic. Please give it a name that says what it holds. Behaviour must not change.

The method builds a `SortedList<string, int>` of completed-task counts keyed on `task.CompletedBy.UserName`. Tasks with a null `CompletedBy` go under the literal "Unknown" key. The comments already point out some consequences of keying on the name. Two users with the same name share one slice. A real user named "Unknown" merges with the null bucket. The variable is still called `completedByClassUser`, though, which wrongly hints that the key is a user object. I'm renaming it to `completedByUser`, which matches the per-user rows it feeds. Every reference is local to this method: the declaration, the `ContainsKey`, indexer and `Add` calls in both branches, and the `foreach` that fills `dataRow["User"]`. So a plain rename inside the method covers it.

I'm not changing the keying to use the user object or an id. That would split same-name users and separate the "Unknown" collisions, which changes the chart's output. This task is only about naming, and the existing comments describe the current grouping. A regression test can pin the unchanged behaviour. Rows should come out in name order. Tasks with the same user name should share one count. Tasks with a null completer should be counted under "Unknown" together with any user actually named "Unknown".